The test fixture that starts the client host serves it only through the in-memory test server, so nothing outside that handler can reach it. Peers and SAT hosts on a shop PC need to call the client over a real port. The fixture should therefore run the client listening on loopback the way it does in production, so those flows can be tested end to end.

Today the fixture builds the client with `WebApplicationFactory<Program>`, shortening `ShutdownTimeout` to one second, and tests talk to it through `CreateClient()` or `Server.CreateHandler()`. That goes through the in-memory `TestServer`, so there is no socket. Anything that calls the client by address instead of through the factory's handler can't get through. That covers SAT host requests and peer calls, and probably the new payment-to-note linking path as well. The SignalR test even has to inject `Server.CreateHandler()` by hand.

I'll set `Kestrel:Endpoints:Http:Url` to `http://127.0.0.1:0` so the OS picks a free port and parallel runs don't collide. Then I'll call `UseKestrel()` and `StartServer()` before `CreateClient()`, which should point `Http` at the real listener. I'm not hard-coding a port. Once this is in place, the handler injection in the hub test can go, which lets that test use plain long polling against the base address. I still need to check whether anything else reads `Programa.Server`, because it probably won't exist once Kestrel is in use. The health check on `/Client/Hc` should keep passing over the real socket.